The purge form has three routines, for reminders (transactions), training records and accidents, that each repeat the same loop. Each one reads an employee's rows, deletes each row by its key column, counts the deletions, closes the reader and returns the count. The only differences are the query, the key column and the delete call. This duplication makes the purge logic harder to maintain, and a fix to one copy can easily miss the others. I want the three routines consolidated so the loop exists once, with each routine's behaviour and returned count unchanged.

Today PurgeReminders, PurgeTraining and PurgeAccidents each open an IDataReader. They come from SearchTransactions with an empty SearchCriteria and TransSearchType.All, from GetTraining, and from GetAccidents. Each routine loops with reader.Read, converts its key column ("ID", "EMPTRAIN_TRANSID" or "INT_ACCIDENTNUM") with CInt, calls the matching delete on EmpManager, increments a counter, closes the reader and returns the count. The three bodies are identical apart from the query, the column and the delete method.

I'll pull the loop into one private helper. It takes the reader, the key column name and an Action(Of Integer) for the delete. Each purge routine then becomes a single Return that passes the reader call directly and uses AddressOf on the bound EmpManager method, which fits cleanly because DeleteTransaction, DeleteTraining and DeleteAccident all take one integer. I could have switched on a type enum or passed a query delegate as well, but handing over the already-opened reader keeps the helper ignorant of EmpManager and keeps each caller readable. One thing to confirm is that those delete methods are Subs, or that a Function with a discarded result binds to Action(Of Integer) without complaint. The other purge routines between these, which probably do different work, stay as they are.

Behaviour must not change. Deletes still happen while the reader is open, the reader is still closed only after a normal finish, and an exception mid-loop still leaves it open, exactly as before. A test should purge an employee with several reminders, training rows and accidents and check that each routine returns the right count and removes the rows. It should also check that an employee with none of them returns 0.